Choosing a tray for a report is untested: we only check that a Turkish tray name such as "Tepsi 1" matches the printer's source name, not that applying it to a report actually lands on the right paper source. We want a test showing that the first matching tray ends up both on the report's page settings and on its print document, and that a tray the printer lacks is refused.

Today the test method only covers the name matching in Tepsi.TepsiBul: "Elle besleme 1" against "Manual Feed 1", "Tepsi" not matching "Auto Select", and null matching nothing. Nothing covers Tepsi.SetPrinterTepsi on a Dokuman, which is what really decides the paper source at print time. I am adding that case to the same method. On a machine running CUPS the default queue is probably a PDF printer with no trays. So I point the report's Document.Printer at the machine's default printer name, taken from a fresh PrinterSettings, and add two sources to its PaperSources myself: "Manual Feed 1" with RawKind 4 and "Tray 1" with RawKind 257. That keeps the test independent of real hardware. It also needs System.Drawing.Printing imported.

The test should pin several things. "Tepsi 1" has to pick "Tray 1" and not the manual feed, since the manual feed entry is "Manual Feed 1" and a looser match could pick it. The report's PageSettings must get PaperSourceName "Tray 1" and PaperSource cast from 257, so a custom raw kind survives. The print document's DefaultPageSettings.PaperSource.SourceName must also be "Tray 1", so both places stay in sync. "Tepsi 3" has no matching source, so SetPrinterTepsi must return false.